In the MTA section of the results tree, the local variable that holds the new MTA location is named `sVLD1`. Beside the existing `sVLD`, which holds the current location, that name says nothing about what it stores. Readers confuse the two when they trace how the "new location" column and the invalid-location status message are built. Please rename it so the code says plainly that it is the new location. Nothing the user sees should change: the tree rows, the status text and the comma-joined disk list must come out exactly as they do now.

In the branch where `m_pExInfo.strMtaDbDir` or `strMtaRunDir` is set, the code declares `sVLD1` as an empty string. It fills it from `strImportingDisk` when a control file is used with an imported storage configuration. If the run directory resolves to a different disk, it appends ", " and that second disk, using a case-insensitive comparison to decide whether the disk differs. The variable is then used in two ways. It is appended to the `SMEUISNAPIN_INVALIDNEWLOCA_976` status text when `bUsed` is true and the status is still "OK". Otherwise it falls back to `sVLD` when empty and fills the third column of the `SMEUISNAPIN_MTASYSTEMFILES_1391` row, next to `sVLD` in the second column.

The problem is only the name. `sVLD` and `sVLD1` look like two versions of the same thing, but one is the existing location and the other is the proposed new one. `sNewVLD` states that role and follows the `strNew...` pattern already used for `strNewMtaRunDir`. I am not renaming `sVLD`, because it is probably used outside this block and the confusion comes from the suffixed one. I also want no restructuring, such as pulling the disk-joining into a helper, so the change stays a pure rename.

All uses sit in this one block: the declaration, the first assignment, the duplicate check, the two appends, the status concatenation, the empty-fallback check and assignment, and the `sTmp[2]` assignment. Every one has to change together. Any that is missed fails to compile, so the compiler catches partial edits. I still need to confirm that the name `sNewVLD` is not already declared in an enclosing scope of this method, since C# rejects that. The logic is untouched, so the `ToLower` comparison and the empty-string fallback behave as before.

Tests should pin down that output is unchanged. An import with two distinct disks should still show "F:\, G:\"-style text in the third column. Two identical disks should show only one. An empty new location should show the current location. The invalid-location status should still end with the same disk text.